The Windows 10 system-output capture warning is written out in full inside the MainWindow constructor. It is Russian text and it is needed in more than one place. It should have a single shared source, so the wording stays the same everywhere and can be changed in one spot.

At present, when AudioCaptureCompatibility.Resolve returns AudioCaptureMode.SystemOutput for the OS version, the MainWindow constructor builds a long Russian message from concatenated literals. It assigns that message to both CaptureCompatibilityNotice and SettingsCaptureNotice and makes both visible. The wording describes how that mode behaves, so it belongs with the compatibility logic rather than in the window. Any other place that wants the same warning would have to copy the literal and could drift from it.

I am moving the text onto AudioCaptureCompatibility as a shared value and reading it for both text blocks. The condition and the visibility assignment stay exactly as they are. That class has to gain the member with the same wording; a test there can check it is non-empty and mentions the default output device. The same cleanup removes other magic values elsewhere: the settings threshold default now comes from EventSegmenter.DefaultThreshold, and the overlay's minColumns becomes an int.